While an update run is active, polling for progress never returns the queued messages; they only arrive after the run ends. Separately, database integrity check failures escape the controller's error handling instead of being caught. Both should behave as expected.

The integrity info is built with a Select that calls CheckDatabaseIntegrity(connectionString) for each module. That query is deferred, so the checks don't actually run inside the try block. They run whenever the result is enumerated, probably during serialization, which puts them outside the catch. They may also run again on each enumeration. I'll materialize the query with ToList so the checks execute once, inside the try, and any exception reaches the existing catch.

The progress check has an ordering bug. It evaluates currentUpdates != null first, so while a run is active the || short-circuits and TryDequeue is never called. newInfo stays unset and nothing is drained. I'll swap the operands so dequeueing always happens first. MoreInformationToCome keeps the same truth table as the comment describes. A test should enqueue an entry while currentUpdates is non-null and assert that the entry is returned.